In machine management, most operations on the selected devices have no effect in the progress window. These are check connection, sync time, fetch new or all in/out records, delete records, initialise, U-disk import of records or fingerprints, download fingerprints and remote door opening. They neither act on the device nor give a proper per-device result line. Each one should do its job and report clearly. Fetched records must not be stored twice. Fetching all records should respect the date range the user picked. A U-disk import should work from the chosen file without connecting to the device.

Today the worker loop connects to each selected machine and calls DoMacOper. The uploads and the existing list-based branch set a count, but none of the other operation types do. Connect, sync time, both record fetches, clear, init, the U-disk imports, template download and open door all fall through with count 0. The ProgressChanged handler likewise only builds result text for the types it already knows, such as the unlock-match upload. So the user picks an action from UCMac, the progress window runs, and nothing happens.

Each missing type needs a branch that calls the matching FKAttendHelper routine. Where the routine only succeeds or fails (sync time, clear log, clear keeper data, set door status), the count is 1 or 0, and the message chooses between the success text and the "CallIntfException" text. Clearing records and initialising a machine are destructive, so both also write a system log entry. Connect needs no further call; once the loop gets that far the connection is proven, so count is 1.

Fetching records uses read mark 1 for new records and 0 for all. The read loop belongs in a shared helper because the U-disk record import reads the same way once the file is loaded. The helper drops records outside the start/end dates. Both are yyyy-MM-dd strings, where empty means no limit, so an ordinal comparison on the formatted date is enough. It reports the count read, or no data, then hands the list to a new BLL.mj_swipetime.AddNewList. I put duplicate removal in the BLL rather than the form. It looks up existing swipes in the batch's date span, keyed on emp_no plus swipetime, and also skips repeats within the batch. Fetching "all" again and again then does no harm. The form's return value is the number actually saved, which differs from the number read. For that reason the no-data and read-count results are checked before the per-type branches in the message handler.

The U-disk imports must not connect. I short-circuit them in the loop and set curMac and CurHandleIndex so the data is credited to the selected machine. They report straight as finished with progress (i+1)*100/total. When the file cannot be opened the count is -1, and the message shows the import-failure text in place of a count. Fingerprint import and template download share a helper that copies mbytCurEnrollData into an array sized by fpindex: 0–9 fingerprint, 10–11 password/card, otherwise face. It then updates the existing mj_fpdata row for that emp_no and fpindex, or adds one if none exists. Both paths finish with dic_employee_extend.batchUpdate. Whether that picks up names correctly still needs a look.

Other pieces have to exist too. I need to check that FKAttendHelper really offers the USB, keeper-data and door-status calls and the data-size constants I rely on, and that LangConsts has every message I use. UCMac must fill in the date range and the file name before it shows the progress form. The mrNoData and mrGetNewCount/mrGetAllCout results must exist in TMacOperResult.

Tests should drive UCMac through the main window against simulated devices. Fetching new records twice must not duplicate rows in mj_swipetime. Fetching all with a date range should store only in-range swipes. A U-disk import with a missing file must show the failure line, and a good file must credit the records to the chosen mac_no. A fingerprint download run twice should update rather than duplicate mj_fpdata rows. Each button should produce its expected result line in lbResult.